In WorldScene, the scene setup code builds circular trigger colliders in several places. Each one repeats the same steps: add a CircleCollider2D, mark it as a trigger, set its radius. This happens for interactable objects and for the enemy's detection and attack radius children. The copies make the builder harder to read, and a future change to how triggers are configured would have to be made in every spot. I want this setup expressed once and reused, with the colliders staying exactly as they are now.

Right now the code that makes an interactable adds a CircleCollider2D with isTrigger true and radius 0.7, then adds an Interactable. The enemy setup does the same thing on two child objects. "DetectionRadius" gets a 2 trigger and a DetectionRadiusTrigger. "AttackRadius" gets a 1.2 trigger and an AttackRadius. That is three copies of identical three-line setup, and only the radius differs.

I'll add a small private static helper next to the existing builder helpers, such as Slot and the one just above it that already returns the GameObject. It takes the GameObject and a radius, adds and configures the trigger, and returns the same GameObject. Returning the GameObject rather than the collider lets each call site chain straight into AddComponent for the behaviour it needs, so every site becomes one line. None of the sites uses the collider reference afterward, so nothing is lost by not returning it.

Behaviour has to stay the same. The order is still collider first, then component, and the radii 0.7, 2 and 1.2 must carry over unchanged. A component that looks up a collider in Awake should therefore see it just as before. The parenting of the detection and attack children is untouched. A check should confirm that each built object still has exactly one trigger CircleCollider2D with the expected radius, alongside its Interactable, DetectionRadiusTrigger or AttackRadius component.